The code that builds the selection rows for a document's instalments is copied three times: for sales invoices in Branch, for purchase invoices, and in the common invoice mapping. The copies can drift apart in how they order instalments and split the pending amount. Instalment rows should be built one way for every document type. The output for users should stay the same.

This file's selection-data builder loads the invoice's FacturaVencimiento rows ordered by Cuota. It computes per-instalment pending amounts with PendientesPorCuota from the monto list and f.ImportePendiente ?? 0, then adds one FacturaVencimientoSelectionData per row with ID, IDFactura, Cuota, CantidadCuotas, FechaVencimiento, FechaSaldado, Monto and ImportePendiente. The purchase-invoice builder and the common mapper repeat this loop almost word for word. The only real difference is that the common one also fills DiasAtrasadoParaGenerarMora from FechaMoraFacturada.

I will move the loop into the shared common BL as a generic AgregarCuotas over a small ICuota interface. Sale and purchase instalments can then both pass through it. The mora calculation becomes an optional callback, because it needs FechaMoraFacturada, which purchase instalments may not have. Here I pass no callback, so DiasAtrasadoParaGenerarMora is left at 0. That field was never set here before, so it probably stays as it was. FacturaCompraVencimiento still needs to implement ICuota; I should check that it does. The ordering now happens inside the helper. A test should pin down the order, the pending split and the row count for a multi-instalment invoice that is partly paid.